The FTP settings class still reads its default port and passive-mode defaults from the old product-specific constants class. That class name is being retired project-wide, so these references, and the comment that names it, need to point at the shared constants class to keep the build working.

The FtpPort getter returns the default port constant whenever _ftpPort is null or empty, so a new instance reports the default until a port is set. The UsePassive getter returns _usePassive or falls back to the default passive constant. Both defaults come from WELVITORConst, and the comment above FtpPort names that class too. The constants are moving to OBSConst across every project: licence dialogs, ClientManager, the barcode form and the MFP app registration all switch. Any file still naming the old class probably stops compiling once it goes.

I could keep a thin WELVITORConst that forwards to the new class. But that leaves two names for the same values, and the goal is to retire the old one, so I'm renaming the references directly. I also need to update the comment so it doesn't point at a class that no longer exists. I still need to check that OBSConst defines DEFAULT_FTP_PORT and DEFAULT_FTP_USEPASSIVE with the same values as before. A test should pin down that a fresh instance reports OBSConst.DEFAULT_FTP_PORT, that an explicitly set port is returned unchanged, and what UsePassive reports by default.